The loop that copies each barcode engine result into a BarcodeStats entry calls its loop variable `r1`. The name is cryptic and hurts readability. Give it a descriptive name so the copying loop reads clearly. The way results are populated should not change.

Right now the loop walks `bxResult` with a variable named `r1`. For each result it fills a new `BarcodeStats` with the sequence index `j`, the value, the barcode type as a string, the checksum flag, the confidence, the fixed engine label "Drarivan", and the area's X, Y, Width and Height. It stores that entry at `BarcodeResults[j]`. The name `r1` says nothing, and the trailing "1" suggests a second result that does not exist. I'll rename it to `result`, which matches the `Result` type and the comment that we are pulling out barcode info.

This is a rename only. Every use of the variable is inside this loop body, so nothing else in the file or project needs to change. `result` may already be a name in the enclosing method; if so it would shadow or collide, and I still need to check for that before compiling. Behaviour stays the same, so no new test is needed. The field mapping and the order of `BarcodeResults` should still come out unchanged.